Normalizing a blob gives wrong results at the edges. If all of a blob's points coincide, the rotation angle comes out NaN and that spreads into every point. After normalizing, the blob reports fixed bounds of -0.5 to 0.5 whether or not its points fill them, so callers and the point bitmap see a frame that does not match the points. Drawing the point bitmap throws when the blob is narrower than a pixel in either direction, and it leaks a pen on every call. Degenerate and thin blobs should normalize to finite values, report their real bounds and draw without throwing.

In normalize, the angle comes from Math.Atan(myDiameterPoint1.myY / myDiameterPoint1.myX). When X is positive it subtracts pi/2; otherwise it adds pi/2. With X at zero and Y non-zero, the division gives an infinity and Atan returns plus or minus pi/2, which is fine. With both at zero, as when every point is the same, 0/0 is NaN. Floating division does not throw, so the surrounding catch never sees it. I will keep the add-pi/2 branch for negative X or non-zero Y, and give the all-coincident case an angle of 0.0f, since there is no line to turn.

At the end of normalize, the boundaries are forced to -0.5 and 0.5. That is only right when the points span the whole unit square. For a line, or a blob scaled unevenly, the real extent differs. I will instead multiply each stored bound by the matching component of newScale, as the points themselves are scaled. This assumes myXMin and the other bounds are current after translation and rotation, which I still need to check earlier in normalize. getPointBitmap sizes its bitmap from these bounds at 100 pixels per unit. A zero or very small span truncates to 0, and the Bitmap constructor rejects that, so I will clamp each side to at least 1. The Pen it creates is never disposed, so I will dispose it along with the Graphics.

Tests should pin down that, for the stretched blob, getXMin equals the smaller of 0 and the third point's X, the bitmap height is 100, and the width is 99 or 100 after truncation. For a blob of two identical points, the rotation should be 0, the first point's X should be 0, and the bitmap should be 1 by 1.